On a boss map the boss never spawns by itself. The spawn path waits for a round state that nothing in the game ever sets, so the boss test has to force that state by hand. A boss map should spawn its boss before the round starts, with no test workaround.

Today the J42 boss test enters a boss map and then assigns GameManager.gameproduce = GameProduce.NULL by hand before running the engine. The comment there says why: the state that lets BossModeUpdate spawn the boss is set by no written code. NULL is its own member of GameProduce, distinct from WAITTOSTART. A boss map has no ready-go, so the round probably sits in WAITTOSTART before it begins, and the spawn check never matches. I could add code somewhere to switch the state to NULL on boss maps. It is simpler to say the two are the same state by making NULL an alias of WAITTOSTART.

The alias changes the numeric values of OPENLIGHT, OVER and WAITTOSTART. Anything that stores or compares these as integers still needs a look. A switch over GameProduce that lists both NULL and WAITTOSTART would now fail to compile with duplicate case values, so I need to search for those. The test should then drop its manual assignment. It should pin down that entering a boss map alone spawns a FishBoss within the frames run.